On the map series property page, changing an adjacent rotation (top, bottom, left or right) with the up/down arrows and then applying does not always save the number the box shows. Pressing the bottom box's up arrow twice should store "2", but a different string can end up stored. Whatever number the box displays must be what gets saved, or adjacent labels rotate wrongly.

Right now the apply code checks IsNumeric on each rotation box's Text and, if it passes, saves that same Text under RotatateAdjacentTop, Bottom, Left and Right. These boxes are NumericUpDown controls, so the committed number lives in Value. Text is only the edit text, and it can lag behind the arrows or carry display formatting. Saving it can therefore store something other than what the user picked. I'll save CStr of Value instead, so the stored string always comes from the committed number. I'll leave the IsNumeric guards as they are. The key names stay exactly as spelled, misspelling included, because the comment says readers look them up by those names.

I won't rework the guard or convert the stored type to a number. Readers probably expect a string, and changing that would affect every consumer. The same fix goes into all four boxes so they behave alike. A test should open the page, press UpButton twice on txtAdjacentRotationBottom, apply, and check that RotatateAdjacentBottom is stored as "2".